In BossFighter's Start, the loop variables have vague names: list and child in the renderer scan, list2 and child2 in the transform scan. The numbered suffixes say nothing about what each collection holds, so the setup is harder to read. Rename them to describe their contents. Behaviour must stay exactly the same.

Start walks the object's children twice. First it takes every Renderer. When a material name starts with "b000c", it resets the texture scale and adds the material to healthGauge. Then it takes every Transform and stores the children named "bp001" and "bp002" in the matching fields. The second collection is called list2 and its element child2 only to avoid clashing with the first pair. That tells a reader nothing. I'll rename the collections after their contents, renderers and transforms, and the transform loop variable to tf. The renderer loop keeps child, since only the collection name is unclear there. The same kind of cleanup of numbered or cryptic locals is going on elsewhere in the codebase.

This is a pure rename of locals inside one method, so no callers or other files depend on these names. The existing comment says Substring(0, 5) throws for material names shorter than five characters. That stays as is, because changing it would alter behaviour and is beyond this rename. No new test is needed; existing behaviour, the health gauge materials and the bp001/bp002 lookups, should come out the same.